In the sync code, some local variables carry numbered placeholder names like list2 and name2, which say nothing about what they hold. This makes the save-after-sync step and the rename-on-conversion loop harder to read and review. They should get descriptive names, with no change in behaviour.

After writing the database, the sync routine builds a FileItemList from the username, last sync time and NewItemsList, then saves it. The variable holding it is called list2, which reads like a leftover. In the conversion loop, name2 holds the candidate file name. It starts as the base name plus the new extension. While its lowercase form is already a key in dict, it becomes ContactItem.AppendNumber(name, i), with i counting up from 1. The free name is then added to dict and set as item.Item.FileName. The real meaning of name2 is "the first name not yet taken", so freeName fits, and fileItemList fits the object being saved.

This is a pure rename inside each method. Logic, comparisons and the order of save and delete stay the same, so no other code needs touching. The same cleanup is being applied to similarly numbered locals in the serializer and encryption helpers. A test, if any, only needs to confirm that clashing names still get numbered suffixes compared case-insensitively, and that the saved list still holds the user and sync time.